The hospital information dialog is out of step with the HOSPITAL table. Its field captions still follow an older layout that starts with the hospital name and includes fax and e-mail. The stored data instead begins with a hospital number and has phone, postcode and contact person. As a result the wrong value ends up used as the hospital name, and fields are shown under the wrong captions. Captions, the required-name check and the saved hospital name should all line up with the table's column order.

Right now the form loads values from hospitalBusiness into ModulePublic.infoHospital and the text boxes by index. It treats index 0 as the hospital name: HospitalName is taken from info[0] on load and after saving, and btnSave_Click refuses to save when txtInfo[0] is empty. The hospital business class reads and writes the columns in a fixed order: 医院编号, 医院名称, 科室, 地址, 电话, 邮编, 联系人, 备注. So slot 0 is the hospital number and slot 1 is the name. Because of that, HospitalName currently picks up the number, the empty-name check tests the wrong box, and the captions in InitializeComponent describe fields that do not exist.

I prefer to keep the form index-driven and just move everything one slot. The captions array gets the same order as the columns, and the name becomes index 1 in all three places: the load, the save check and the post-save assignment. Rewriting the form to bind by column name would mean more churn than a mismatch of this size needs. I also update the summary comment so it says the order follows the HOSPITAL table and [1] is the name. The captions array still has eight entries, and the insert has eight placeholders. Whether txtInfo also has eight elements needs a look. Anything else that reads ModulePublic.infoHospital[0] expecting the name probably needs checking as well. A test should save a record with distinct values and confirm that HospitalName equals the second field. It should also confirm that a blank second field blocks saving with the "请输入医院名称！" message.